Saving or mailing the collected log package fails silently today. If the copy into the chosen folder fails, or no mail can be created (for example, when no mail profile is set up), the user gets no message. In the mail case the window even closes as though the mail was sent. The user should be told when either action fails, and the mail window should stay open so the user can try another way to send the logs.

Right now `SaveAsTo` wraps `File.Copy` in a try/catch. On an exception it only writes the message to the console and returns void, so the caller cannot tell success from failure. `Mailto` calls `MAPISendMail` and throws away its int return code. The caller then closes the window whatever happened. I want both methods to return a bool so the dialog code can show a warning. `SaveAsTo` returns true after the copy and false in the catch. I'm choosing a return value over rethrowing because the method already swallows exceptions by design. For `Mailto` I need to decide which codes count as success. `SUCCESS_SUCCESS` (0) clearly does. `MAPI_USER_ABORT` (1) means the user cancelled in the mail client, which is not a failure worth an error box, so that counts as true as well. Every other code, such as a missing profile or client, counts as false. Success can only be returned from inside the try, so the finally block that frees the marshalled memory still runs.

The callers then check the results. A failed save shows the collect-failed message. A failed mail shows the no-profile message and returns before `this.Close()`. A test should pin down that `SaveAsTo` returns false and writes nothing into the target when `Collect` produced no package. `Mailto` is hard to unit test because it depends on MAPI.